The item picker popup used in the item-apply dialog, and wherever else items get picked, is reached through a class and members with meaningless names (gh, gh.gk, cxe). Call sites are hard to read and hard to review. The popup should have descriptive names for the type, its kind enum, the factory that opens it and the pick-handler setter, with unchanged behaviour.

Right now ItemApplyDialog builds an ItemOffer array from the food bag and opens the picker with gh.cxe(gh.gk.ItemList, ...) using RootDialog.LightDismissLayer and an empty Rect. It stores the result in an ItemSelectionContext field typed gh, then calls an overload also named cxe to attach OnItemSelected. The same name cxe is used both for the static factory and for the instance setter, so a reader has to work out which overload is which. I'm renaming the type to ItemPickerPopup, the enum to Kind, the factory to Show, and the callback setter to SetPickedHandler. I'm keeping the signatures and arguments as they are, so none of the call sites change meaning.

Because it's a rename, every user has to move over together: TechnologyTreeDialog, ItemSelectDialog, TroopTrainingDialog and HeroInfoDialog, plus any other references the compiler reports. The SecondaryDialog registration stays as it is. A build that compiles cleanly is the main check. A quick manual check that picking an item still calls OnItemSelected would cover the wiring.